In the two LoadDMUser actions of the Spark controllers, the value used to tag the "Start LoadDMUser" and "End LoadDMUser" log lines is held in a local called `type`. It is really a per-call identifier: a fresh GUID, with the province code appended in the second action when one is given. The name suggests a kind or category, which misleads anyone reading the code or correlating logs. Rename it so the code says what it is. Log output must stay exactly as it is today.

Each of the two load actions creates a Stopwatch and a string named `type` before starting the timer. In the first action that string is just `Guid.NewGuid().ToString()`. In the second, when `MaTinhThanhSoYTe` is not null or empty, it also gets the suffix " of MaTinhThanhSoYTe: '…'". The string goes into the "Start LoadDMUser '…'" log inside the try block and into the "End LoadDMUser '…'. Total … ms" log in the finally block. Its only job is to let the two log lines of one invocation be matched up, so it works as a session or correlation id. Calling it `type` hides that.

I'll rename the local to `sessionId` in both methods and change nothing else. The GUID generation, the optional province suffix and both log message templates stay the same, so anything parsing these logs is unaffected. I considered splitting the second method's value into a pure id plus a separate description, since "sessionId" is a slightly loose fit for a string that carries the province code. But that would change the log text, and it goes beyond a naming fix, so I'm leaving the composition alone.

The variable is local and appears only at its declaration and in the two log calls per method. Those are the only places to touch, and the compiler will catch any reference I miss. No behaviour changes, so there is nothing new for a test to assert. Any existing checks on the log text should still pass unchanged, and they should confirm that the start and end lines of one call carry the same identifier.